Explosion and steel coat stacks on cards never reach the troops they are supposed to affect. The boosts that cards build (the local boost, the area boost, and the per-level boost a troop card stacks up) pass their explosion value in the wrong position and leave steel coat out entirely. Both stats should arrive intact, so that card upgrades and area effects behave as designed.

Right now both the local and area boosts in this card are built with a long positional call to the Boost constructor. MExplosionBoost (or MAExplosionBoost) is passed eleventh, followed by 1f, 0, 0. The old comment says as much, and it adds that steel coat is not passed at all. Probably the constructor's parameter order has moved on since these calls were written, so explosion lands in the wrong slot and MSteelCoatBoost / MASteelCoatBoost are ignored. The troop card's level-boost code has the same pattern, in both the initial boost and the stacking loop.

I'd rather not fix this by reordering more positional literals, because that would stay just as fragile. Instead I keep the ten leading positional arguments, drop the trailing 1f, 0, 0, and pass explosionBoost: and steelCoat: by name, so the remaining parameters fall back to their defaults. I still need to confirm that those defaults match what 1f, 0, 0 meant. A test should create a TroopSo with explosion 1, steel coat 2 and level 3, then check that GetLevelBoost yields ExplosionBoost 2 and SteelCoatBoost 4, since the level boost stacks across levels.